Channels configured with the "Cumulative" alarm type are judged exactly like "Single" ones: a violation only fails if that one event on its own lasts at least as long as the channel's delay. A channel that goes out of range many times briefly, adding up to more than the delay, still shows as passed. Cumulative alarms should fail once the total out-of-range time for that channel, counted up to and including the current event, reaches the delay.

Right now GetAlarmState takes just the one ViolationEventsModel and the device. It works out the alarm type and the delay for the channel, then the Single branch and the Cumulative branch both run the same test, Model.ViolationTimeLength >= delayTime. So Cumulative is really Single under another name. The method has no access to the channel's other events, which is why it can't add anything up. The caller has a Violations list and sets AlarmState inside its loop right after the duration is set. I'll pass that list in as a third parameter. That is simpler than storing a running total per channel in the loop or doing a second pass over the list afterwards.

In the Cumulative branch I'll add up ViolationTimeLength over every event in Violations with the same ChannelName and a StartTime no later than Model.StartTime, and compare that sum against delayTime with >=, so hitting the delay exactly still counts as a fail. This only holds if events are measured in start order, so that earlier ones already have their durations by the time a later one is judged. I think the loop does that, but I need to check how Violations is filled and whether the current event is in it before its AlarmState is set. If it isn't, the current event gets left out of its own sum. Two events with the same StartTime count toward each other. Tests should cover several short events on one channel that pass one at a time and fail once their total reaches the delay, and they should check that events on other channels are not counted.